Looking up a Tango order with GetOrder does not find orders placed with PlaceOrder. The lookup filters on the local reward transaction id, but PlaceOrder sends a Guid as the external reference. Order lookups should match the reference the order was actually placed with.

Right now GetOrder builds its order-list query as externalRefID equal to rewardTransactionId. PlaceOrder sends a Guid as ExternalRefID, though. The implementation's own comment admits that a lookup only matches when the two happen to agree, and an int and a freshly generated Guid never will. So the first step of the two-step lookup filters on the wrong value, and the full-order fetch that follows probably never runs for real orders.

I could change PlaceOrder to send the transaction id instead. That would break the documented Guid scheme, where reusing one Guid for the same transaction is intended, so I'd rather have callers pass the Guid they placed the order with. I am adding a Guid externalReferenceId parameter to the GetOrder signature in the interface and in the implementation, and I am keeping rewardTransactionId because the result carries it. I also need to update the interface summary and the implementation comment.

Every caller of GetOrder has to change, and it probably needs to persist the Guid from PlaceOrder so it can supply it later; I still need to check where that Guid is stored. A test should check that the query URL contains the Guid and not the int id.